Flipping a shape that is rotated by a negative angle goes wrong today. For example, a shape at -30 degrees is mirrored without being turned at all. Negative rotations should be handled just like the equivalent positive ones, so flipped shapes end up at the correct orientation.

FlipRotatedShape only counts a rotation as real when it is greater than 1e-9. Any negative angle is treated like zero, so it only flips and never calls rotate. Even if a negative angle got past that check, rotation % 360 keeps the sign of the input. The branch comparing angle against 90 and 270 would then see something like -30 and choose a branch by accident rather than by the actual orientation. The fix is to compare Math.Abs(rotation) against the threshold, so only angles within 1e-9 of zero skip the turn. The angle is then normalised into the 0 to 360 range with ((rotation % 360) + 360) % 360, so -30 becomes 330 and follows the near-horizontal path. I also need to update the comment about the threshold.

The test should flip horizontally at -30 and record what rotate and flip receive. Under a horizontal mirror, -30 becomes 30, so the net turn should be 60 modulo a full turn. The test normalises the accumulated turn the same way before comparing it, because the sign of the delta depends on the branch math. It should also assert that the flip direction stays Horizontal.